When a buff or debuff ends, its particle effect is found and removed by searching only the model transform's direct children. An effect attached elsewhere is never found, so it is never cleaned up. The respawn sickness effect sits under the MainHurtbox child, so its clone lingers after the debuff ends. Every buff's particle clone should be found and faded out wherever it was attached.

Right now the OnBuffFinalStackLost hook built by BuffToLostParticle looks for the clone with self.modelLocator.modelTransform.Find(particleName). Find only checks direct children of that transform. If nothing matches, the hook falls through to orig and the clone stays. The test expects the respawn sickness effect under the ChildLocator's "MainHurtbox" child. That clone would be missed and would keep emitting after the debuff ends, while the smoke effect on the model itself would still be removed.

The fix I want is to reuse the parent resolver each particle entry already has. Each entry has a parent function that takes the CharacterBody and returns a GameObject. I'll pass it into BuffToLostParticle as a Func<CharacterBody, GameObject> and call Find on parent(self)?.transform. That way the spawn and removal paths agree on where the clone lives. A recursive search would be the other option, but it is slower and could hit the wrong object with the same name.

If the parent is null, or the clone is missing, the hook still falls through to orig. The test should check two things for both the model-parented and hurtbox-parented effects: emission stops when the buff ends, and the objects are gone a few seconds later.